The Trl translation class mixes two brace styles. Its `if` and `foreach` blocks open their brace on the same line, but the class and every method declaration put the opening brace on a line of its own. This makes the file inconsistent with itself and harder to scan. I want declarations to follow the same-line style the statements already use, with the same treatment for the related static classes being tidied alongside it. Translations must not change in any way: language choice, fallback to the default language, and missing-key handling all stay exactly as they are.

Trl is a static class that loads "key=text" data through GameConfig. Load picks the player's chosen language, else the system's, else defaultLang, and Use reads both the default and the current language into dictionaries. Get looks a key up in the current language, then in the default, and otherwise returns the key itself. Has checks both dictionaries, while HasTranslated checks only the current one. SetLanguage stores the choice in PlayerPrefs, SetDownloadedLanguage does so only when setLanguageInPrefs is true, and UpdateChangedSystemLanguageID drops the stored choice when the system language has changed. None of this logic needs to change.

The problem is purely one of layout. Inside method bodies the file already writes `foreach (string l in ...) {` and `if (PlayerPrefs.GetString(...) != sys) {` with the brace on the same line. Yet `public static class Trl`, Load, Use, Read, Get, GetFormat, Has, HasTranslated, SetLanguage, SetDownloadedLanguage, GetCurrentLanguageCode, GetLanguage, GetSystemLanguageID and UpdateChangedSystemLanguageID each put their brace on the next line. Reading the file means switching between the two conventions every few lines.

I'll move each declaration's opening brace up onto the signature line and leave everything else alone: bodies, guard clauses without braces, and the doc comments above each member. I could go further and fold the trivial bodies onto one line. GetLanguage, GetFormat and GetSystemLanguageID are candidates, and the Player class gets that treatment for its one-line getters and exchange-rate methods. In Trl, though, I'd rather keep the bodies on their own lines so the change stays a brace move and nothing else. That makes it easy to confirm that no statement has shifted.

There are a few things to watch. The XML doc comments must stay directly attached to their members, so I won't insert anything between a `///` block and its signature. The `params object[] args` signature of GetFormat and the `out t` lookups in Get are untouched. Since only whitespace moves, the compiled behaviour should be identical. I'll still read every member once more to make sure no closing brace was lost or doubled.

Player gets the same brace change in the same pass, along with its collapsed getters and shortened comments on the price methods. Other static classes probably get the same treatment too. Each of those needs the same care that only layout changes, and the formulas, such as the 5% per skill level in SilverPrice, GoldFuelPrice and FuelPrice, must come through untouched.

Because nothing is meant to change at runtime, a test should pin down the translation behaviour rather than the layout. It should cover several things. With "en" chosen, a translated text resolves and a formatted text fills in its parameter. An unknown key comes back unchanged and Has reports false. After SetLanguage("de"), GetCurrentLanguageCode returns "de" and the German text appears. A key the German data lacks still satisfies Has but not HasTranslated, and Get falls back to the English text for it. The chosen language is stored under GameConfig.languagePlayerProfileKey in PlayerPrefs. If that test passes both before and after the reformatting, the change is cosmetic as intended.